In tutorial lesson 3 (the first kill map), the host does not act like the game yet. While the mask is up on the map-select screen, its map arrows should take no taps. A drag on the lens slider should reach the input control the same way the game's slider does. A player who has aimed and zoomed should be able to pause and go back to the map screen while the lesson waits, with no errors. This matters because the tutorial should play like the real game.

Right now the lesson 3 test only closes the two words and taps the highlighted start button. Nothing checks that the masked map arrows (UISceneMapSwitch.doRight) refuse a tap. Nothing follows the lesson past the guide_lr texture either. In the host, the lens slider aimControl is built with a UISlider and a BoxCollider, but it has no change handler. A drag on it probably never calls aimSlider_Item, so a lesson step waiting on the zoom would stall. I will add an EventDelegate to m_AimSlider.onChange that calls aimSlider_Item on the UI object. That is the NGUI way of wiring it, and it means any value change goes through the same entry point the tutorial expects. Calling it from a special path in the test runner would not do that. The slider's collider stays on the IgnoreRaycast layer.

If the mask blocks the switcher, the task test can no longer browse to Kill_2 before starting. That tap would be refused while the lesson is active. So that test should start straight from the highlighted button, and only check the locked card afterwards, on Kill_3 with the label 3/20, once the run is over. The guide test should pin down several things. Tapping doRight must report "no button for UISceneMapSwitch.doRight can be pressed". Scene_KillMap must load. Guide 3 must be set to 1, and guide_lr must show after four seconds. After the drag, the aim tap and two slider values, pause then back must load SwitchUIScene. Finally, run.Errors must stay empty.